Generic add/list/update/delete tests for plain CRUD services are repeated across several test classes. The outbound tests, the inventory tests and the master-data tests each have a near-identical theory. One consolidated test is wanted that covers every such service, so the pattern lives in one place and stays consistent.

The outbound test class has a theory, Picking_records_are_added_listed_updated_and_deleted, that runs PickingDetailService and PickingService through Add, Query, Edit, Update, Delete and a final failing Edit. It sets ParentId = 1 and finds the new row by filtering on the code field, not by taking the last row. The inventory and master-data classes repeat the same flow with slight variations; the master-data and inventory versions simply take the last row. I plan to fold every service into the master-data theory, renamed to Std_crud_records_are_added_listed_updated_and_deleted, and to delete the per-domain copies, including this one in the outbound tests.

The shared body has to use the stricter picking variant. Supplying ParentId and matching on service + "-1" works for every service, because Rows.Last is fragile once other tests insert rows. Passing ParentId to services that probably ignore it needs a check so their Add still succeeds. After the move, the outbound class keeps only behaviour-specific tests, and the picking InlineData rows must exist in the consolidated theory so their coverage is not lost.